The Cash value in ICPremia XML is written and read using the machine's current culture. On a machine whose culture uses a comma decimal separator, files come out differently or fail to parse elsewhere. Cash should round-trip identically regardless of locale, using a dot separator.

Right now SerializableCash's getter calls Cash.ToString() and the setter calls Convert.ToDecimal(value). Both use the current thread culture, so the text depends on whoever runs the process. On a comma-decimal locale the output uses a comma, while a dot-decimal reader may reject that text or misread it. The fix is to pin both directions to CultureInfo.InvariantCulture. I call Cash.Value.ToString with the culture because the nullable wrapper's ToString takes no format provider, and the null check just before it already guards .Value. I keep the empty-string-means-null behaviour and update the doc comment to describe the invariant format.

One edge case is existing files written on comma-locale machines. Those will still parse, but the comma will be read as a group separator and the value misread, and that probably needs a look. A test should set a comma culture on the thread (for example de-DE), then check that a value such as 1234.5 serializes with a dot and reads back equal, and that an empty element still gives null.